When I write or edit a check, the register and the ledger ignore the checking account I picked. The check register row and the credit line of the ledger entry always point at one hard-coded account, found by its name "GENERAL LEDGER" with an odd leading character. Checks drawn on any other account end up in the wrong place, and if no account has that exact name, saving fails. The register and the credit side of the entry should use the account chosen on the form, for new checks and for updates alike.

Right now every place in this form that needs the checking account runs the same lookup: mainCheckingAccounts.Find on checkingAccountName equal to '\0' + "GENERAL LEDGER". I don't know why the name has a null character in front, and it doesn't matter much. The lookup runs in getCheckRegisterDataFromForm, in the update path after populateMainCheckRegister, and in the two or three places that build or refresh the credit LedgerDetailsTable line. That last group includes the line that holds addTotalAmount(grdDebit) to balance the entry. All of them take either .id or .idChartOfAccounts from whatever that name-based Find returns. So whatever the user selects in the checking account combo, the register stores the GL account's id and the credit posts against the GL account's chart-of-accounts entry.

The cause is simply that these lookups match on a fixed name instead of on the selection. The form already tracks the chosen account by its id, probably in idMainCheckingAccount, which the validation order protects through isCheckingAccountIdMissing. The obvious fix is to match on q.id equal to that id everywhere. I considered matching on checkingAccountId, the way the print-check code in another form currently does. I'd rather key on the table's own id. It is the value the combo selection maps to, and the print code is moving to the same key, so both paths will agree on which record they mean.

I want to change all five lookups together. If one of them stays on the name, the register row would name one account while the ledger credit hits another, and an unbalanced or mismatched posting like that is worse than the current consistent mistake. The update path matters as much as the insert path. Editing an existing check has to move both the register's idCheckingAccount and the stored credit line's idAccount over to the newly chosen account.

On edge cases, Find still returns null when the id isn't in mainCheckingAccounts, and reading .id or .idChartOfAccounts then throws. The comments already say so. That is acceptable only because verification runs first and rejects a missing or invalid account. I need to confirm that ordering still holds in every path that reaches these methods. The separate null risk from FirstOrDefault on the stored credit line is not something this change touches, so it still needs a look of its own. Because the other form's print code is changing its key at the same time, I also have to make sure both forms feed the same id.

A test should save a check against an account other than the GL one. It should then assert that the register's idCheckingAccount equals that account's id and that the credit ledger detail's idAccount equals its idChartOfAccounts, with the credit amount still equal to the debit total. A second test should edit an existing check, switch its account, and check that both fields follow the switch.